The index-only `CreateShopDialog(int index = 8)` opens the shop on the Pack type, but the default shop should be the Normal one. Callers of `CreateGachaMenuDialog` and the three-argument `CreateShopDialog` also have to spell out an index and a close callback even when they don't care. The gacha and looting entry points name their types through long qualified or stale namespaces. I want the plain shop call to open Normal and the extra arguments to be optional. The file should also build cleanly against the current type locations.

Right now the index-only `CreateShopDialog` hard-codes `ShopType.Pack` and forwards to the three-argument overload with a null callback. So every "just open the shop" caller lands on the pack type, which is the wrong default. Switching that one argument to `ShopType.Normal` fixes the behaviour without touching the cached and server-request paths that follow.

The explicit-type methods, `CreateGachaMenuDialog` and `CreateShopDialog(ShopType, int, Action)`, make callers pass an index and an `onCloseEvent` even when they have neither. Giving `index` a default of 0 and `onCloseEvent` a default of null lets a caller name only the shop type. Adding these defaults to the `CreateShopDialog` overload has a risk: a call with only a literal 0 now matches both overloads. I need to check that overload resolution still picks the int version and doesn't report an ambiguity. I also need to check that existing call sites still bind the way they did.

The usings for `Assets.Script.Network` and `Assets.Scripts.Table` look unneeded here. I want to drop them, and also the full qualifications on `ServerLibrary.Packets.GachaResult` and `Garneto.ItemInfo`. The gacha dialog takes `GachaResult[]` and an `Action<GachaResult[]>`, and those signatures must line up exactly with the new `GachaDialog.SetData`. This file doesn't import `ServerLibrary.Packets` itself. So I have to confirm how the short name `GachaResult` resolves for this partial class, and that `ItemInfo` doesn't become ambiguous once the qualifier is gone. A test should cover three things:
- the index-only shop call opens `ShopType.Normal` at index 8;
- a gacha menu opened with only a shop type uses index 0 and no close callback;
- the existing three-argument callers behave the same as before.